Sign-in messages sent to the manager are traced with passwords masked, but only messages that mention a password get that treatment. A social sign-in (its ID token and access token) and a web sign-on (its authorization code and code verifier) are written to the trace log exactly as sent. Those values should show up as asterisks, the same way passwords do. The other fields, such as the provider name and the code challenge, should stay readable so the log is still useful for troubleshooting. Password masking for account creation and credential sign-in must keep working as it does now.

Right now `LogSensitiveMessage` checks the raw JSON for the text "password". If the text isn't there, it logs the message verbatim. If it is, it deserializes into `SendCreateAccountMessage` when "first_name" is present, or into the login message type otherwise, and blanks the password. A social sign-in carries `id_token` and `access_token`, and a web sign-on carries `code` and `code_verifier`. Neither normally mentions a password, so both fall straight through to the verbatim path. The whole method sits inside a catch, so a failed parse never blocks a send.

I'll widen the gate so that "_token" or "code_verifier" also sends a message down the parsing path. I'm using "_token" rather than "token" so that messages carrying a plain `token` field don't get pulled in. Inside the parsing path I'm adding two branches after the create-account one. "access_token" picks the social sign-in message type and masks both tokens. "code_verifier" picks the web sign-on type and masks the code and the verifier. I prefer deserialize-and-mask over dropping these messages from the log, because it keeps `provider` and `code_challenge` visible, and those are what I'd want when debugging a failed sign-in. Branch order matters. A message that matches "_token" but has neither "access_token" nor "code_verifier" still lands in the login branch and loses its non-login fields. That case needs a look if other token-carrying messages exist.

The test should turn tracing on in a temporary folder and send one social sign-in, one web sign-on and one credential sign-in, all with values containing "secret". It then reads the log and asserts that the provider, the code challenge and the email appear while "secret" never does. That checks both that masking happens and that the surrounding fields survive.